In the prize payout coroutine, the counter that drives the count-up is named for "amount to pay". It sits next to `pago` ("paid"), so it is easy to mistake for the total prize. It is really the amount still left to count, and it is what `txtGanho` shows as it ticks down. I want the name to say that clearly, so the payout loop reads correctly. The game must behave exactly as it does today.

Today the coroutine copies `premio` into a local called `aPagar`, logs the reading, and zeroes `premio`. It saves `credito` plus that amount to PlayerPrefs up front. Then it loops while the local is above zero, taking 1000, 100 or 10 off it, then one more unit, and adding the same to `pago` and `credito`. Each pass writes the local to `txtGanho`, `pago` to `txtInfo` and `credito` to `txtCredito`. So the local is not a fixed "amount to pay". It shrinks every step and is shown as the remaining win. Next to `pago` the name makes the two sound like a total and a part, which invites wrong edits in this loop.

I'm only renaming the local to `restante`, throughout its scope. The other option is to drop the local and count down `premio` directly. I won't do that, because `premio` is deliberately zeroed before counting so that a later `AtualizarGanho` or re-entry cannot pay twice. I leave the step sizes, thresholds, the 0.05s wait and the PlayerPrefs write exactly as they are. The name is local, so nothing else needs to change. A check should confirm that for a few prize values the sequence of `txtGanho` and `credito` updates, the final `credito`, and the saved "credito" value match what they were before.